The class keeps its user-facing timeout text in a private field named `Message`. Every catch block that builds a `COMException` reads `ex.GetType().FullName + Message`, and next to the caught exception's own `Message` property that is easy to misread. A reader can take it for `ex.Message`, or for an inherited member. The field should get a name that says what the text is: the Spanish inactivity notice shown when the channel times out or fails. The text callers receive must not change at all. This is a readability fix only, with no change in behaviour.

Today the class declares a private string field called `Message`. It holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente" and has a doc comment explaining that it replaces the exception message and goes after the exception type name. The wrapper methods catch `System.TimeoutException`, and some also catch `CommunicationException`. Each rethrows a `COMException` built from `ex.GetType().FullName` plus this field. In the earlier methods the two are joined directly. In the later ones they are joined with a two-space separator.

The trouble is the name. Inside `catch (... ex)` blocks, `Message` sits next to `ex` and looks a lot like `ex.Message`. A maintainer can easily assume the original exception text is being forwarded, when a fixed notice is being sent instead. A bare `Message` on a class also suggests an inherited or framework property. Whether this class's base type has such a member still needs a look. Either way, the name says nothing about what the string means.

I'll rename the field to `MensajeInactividad`. The name states its purpose, and it matches the Spanish used in the string and in the inline comments ("Mostrar un error, envía siempre el fulltrace"). I considered two alternatives. One is making it a `const` or `static readonly`. The other is pulling the repeated throw expression into a helper. Both would be reasonable cleanups, but they change more than the naming problem calls for. The duplicated catch blocks would then need reworking in one go, across methods that differ in separator. I'd rather keep this step a pure rename so it is trivially reviewable. The field keeps its `private string` declaration, its value and its doc comment.

The field is private, so every use should be in this file. That covers the five methods that catch only the timeout, the method that catches both exceptions with no separator, and the later methods that catch both with "  ". I'll use the compiler to confirm no reference to the old field is left behind. I also need to make sure no remaining `Message` in the file is meant to be an exception's own property, so that I don't rewrite the wrong thing. COM only exposes public members, so renaming a private field should not affect the interop surface. If anything reads fields by name through reflection or serialization, that would be worth checking, though nothing suggests it.

One thing I notice and am deliberately not changing here: the first group of methods joins the type name and notice with no space, while the later group uses two spaces. That inconsistency is a separate question and probably deserves its own look. Folding it into a rename would change the text callers see.

For tests, the point is that behaviour is identical. For at least one method from each group, a test should force a `TimeoutException` and, where it applies, a `CommunicationException` from the service call. It should then assert that the thrown `COMException` message is exactly the exception's full type name followed by the inactivity text, with either no separator or two spaces depending on the method. It should also confirm that the text does not include the original exception's message. Any assertions that exist today on these messages should pass unchanged.